After a user signs in, the Settings flyout can show the wrong mobile number. If someone else used the app earlier, their number stays on screen. Settings should always show the mobile of the account that signed in most recently, so users see their own details.

On sign-in the login page copies fields from the login reply into Settings: UserID, FirstName, LastName, RefKey, SubscriptionEndDate, Language. Mobile is not one of them, and the reply model has no Mobile property, so Settings.Mobile keeps whatever an earlier session wrote. The Settings flyout's Lbl_Mobile probably reads that stored value, so it shows a stale number. The fix is to add Mobile to the login output model and assign it during sign-in, alongside the other fields. I could refetch the profile when the flyout opens, but the login reply already carries user identity fields, so assigning it there is simpler. It does assume the server's login response includes the mobile, which I should confirm.

The test signs out as one fresh user, then registers a second user through the API with mobile "0122222222". It signs in as that second user through the UI and asserts that the Settings flyout shows that number on Lbl_Mobile. This pins down the case where a different account signs in.